The menu has a "Test" entry, but tapping it opens the generic ItemPage like any other reading, not the dedicated test page. Tapping "Test" should open the test page, from both the hub and the section view, so the test screen can actually be reached.

Right now the click handler matches UniqueId exactly and case-sensitively. "Uiccdata" goes to UiccPage, and "General", "BandLocking" and "About" go to SettingsPage with the name as the parameter. Everything else falls into the else branch and opens ItemPage, so "Test" has no route of its own. I could add another else-if for "Test" that copies the navigate-and-throw block. The existing final branch already carries the failure handling, though, so choosing the page type with a conditional inside the one Frame.Navigate call keeps that handling in one place. It also keeps "Test" on the same exact-match rule as the other names. The parameter passed stays sectionName.

The other page's click handler uses the same cascade with itemId, so it needs the same treatment, and both comments should list "Test" next to the other routes. A test should check that "Test" opens TestPage, that other names such as "test" in lower case still open ItemPage, and that the existing routes do not change.